After an export command runs in Revit, the TCP client always receives a generic "Export action has been performed" REVIT_INFO reply, even when the handler has already produced its own result. This throws away the handler's data. The client should get the handler's own answer, and fall back to the generic reply only when there is none.

Right now the completion path in this external event sets RevitTCPServerPlugin.command to null and then always assigns a fresh RevitObjects instance of type "REVIT_INFO" to RevitTCPServerPlugin.result. It carries the version, flavour, build, plugin version and plugin path. It then marks result.IsCompleted and isCompleted. Any result a handler wrote to that static field during the command is overwritten, so the client never sees it. The simplest fix is to keep the generic reply as a fallback and build it only when result is still null. I prefer that to having each handler set a flag, because result being null already tells me whether anyone answered. Setting IsCompleted must still run in both cases. The risk is a stale result left over from an earlier command, which would then be sent again. I need to check that result is cleared before each command is dispatched. A test should cover both paths: a handler that sets result gets that object back with IsCompleted true, and a handler that sets nothing gets the REVIT_INFO fallback.

While I'm in this file I'm also replacing the unused Draw_Lines_For_Edges import with the RTCPS alias for RevitTCPServerSettings. Eleven of the other files get the same alias, so the settings class can be referred to the same way across them.